The nullability annotations throughout the tree and graph algorithm helpers use attributes named `Ohps` and `Nhpn`. Those names say nothing about what they mean, and nullability analysis tooling does not recognise them. Callers cannot see at a glance which parameters and return values may be null, and static analysis gives no warnings about null misuse. The code should use the conventional `NotNull` and `CanBeNull` attributes instead, consistently across every affected class, with the meaning of each annotation left unchanged and no change to runtime behaviour.

Right now every public and internal helper in this tree utilities class carries one of two attributes. `Ohps` sits on returns and parameters that must never be null, such as the `Graph` argument of `IhuF`, `hhuT`, `Rhuv` and `vhuB`. `Nhpn` sits on optional inputs that are allowed to be null, such as `treeNodes` in `IhuF`, `edgeSubset` in `CollectUndirectedTreeNodes`, `intWeight` in `whuM` and `root` in `ghuN`. The code agrees with that split. Each of those nullable parameters is checked for null and given a default, and `phuk` is marked `Nhpn` on its return because it returns null when the node list is empty. The only problem is the names. They are opaque, and analysers that understand the standard contract attributes ignore them.

The fix is a one-to-one rename: `Ohps` becomes `NotNull` and `Nhpn` becomes `CanBeNull`, on every method and parameter. Because this is a pure mapping, no contract moves. Whatever was declared non-null stays non-null, and whatever was declared nullable stays nullable. I considered deciding each annotation afresh from the method bodies while I am touching them, but that would mix a semantic review into a mechanical rename and make it much harder to check. Any annotation that looks questionable can be handled on its own.

The same rename has to happen in every file that uses the old pair, not just this one. That includes the path helpers such as `Khji`, `BhjM`, `Ghjk` and `dhjN`, the shortest-path class with its `Uniform`, `FhYP`, `EhYj` and `rhYY` overloads, and the partition hider class `GhOA`. If I convert only some of them, the codebase ends up with two annotation vocabularies and analysis coverage that is only partly there.

I also need to check that `NotNull` and `CanBeNull` actually resolve inside namespace `qAP9`. They are either defined in the project or pulled in through a using directive. I also have to check whether the old `Ohps` and `Nhpn` attribute types are still referenced anywhere once the rename is done. If nothing uses them, they can probably go. There is one naming hazard to rule out: `NotNull` must not bind to some other, unrelated attribute of the same name that is already visible in these files.

Runtime behaviour does not change, because attributes are metadata and none of the method bodies are touched. The recursion-threshold branches in `Fhu7`, `Phuc` and `yhud` stay exactly as they are, and so do the null-defaulting in `IhuF`, `whuM` and `ghuN` and the early `return null` in `phuk`.

The first check is simply that the build succeeds with no remaining references to the old attribute names. Beyond that, a small reflection-based test could pin down the contracts so a later rename cannot silently drop them. It would check that `IhuF` has `NotNull` on its return and `CanBeNull` on its `treeNodes` parameter, and that `phuk` has `CanBeNull` on its return. The existing behavioural tests for these tree helpers should still pass unchanged, since the logic they cover is untouched.